The Vuforia tracking handler's OnTrackingFound and OnTrackingLost methods use local names that say little about what they hold. The array of renderers is called componentsInChildren, the colliders are colliderArray, and the wireframe components are behaviourArray, with a loop variable called behaviour. These names make the two methods harder to read and review than they need to be. The variables should have clear names that match their component types, and the found and lost paths should read the same way. Behaviour must not change.

Both handlers collect three arrays with GetComponentsInChildren, passing true so inactive children are included. They then set enabled to true on found or false on lost for every Renderer, Collider and WireframeBehaviour, and log the trackable name. The logic is sound. The problem is naming. componentsInChildren says where the renderers come from, not what they are. colliderArray and behaviourArray carry a type suffix. The loop variable behaviour hides the fact that these are wireframe components, and is easy to misread as a generic Behaviour.

I will rename the locals in both methods to renderers, colliders and wireframes, and the last loop variable to wireframe. Each array's name then says what it holds, and each loop reads as iterating a plural into its singular. I'm keeping this a pure rename and deliberately not doing the refactor the duplication invites, such as a shared helper taking a bool. That would change the method structure, and a rename should be reviewable at a glance. Consolidation can come separately if it's wanted. The leftover singular names renderer and collider already read well, so they stay as they are.

All the names involved are method locals, so nothing outside these two methods refers to them. The includeInactive argument, the enabled values, and the Debug.Log messages "found" and "lost" must stay exactly as they are. The comment about inactive children still applies. No new test is needed for a rename. If one exists, it should still check that found enables renderers, colliders and wireframe components on inactive children too, and that lost disables them all.